The match tests drive the client against a scripted, test-local battle server, so every server reply is faked by hand. They should instead run against the real stub battle and chat server. That way the client's networking is tested against the server's actual behaviour, not against replies each test writes itself.

At present this test opens a hand-rolled BattleServer with `new BattleServer()`, and the client's COMM_CS_LOGIN is pulled out as a `BattleServer.Packet`. In tests like the derby one, the test itself then plays the server. It sends COMM_SC_LOGIN, the register notice and the join reply byte by byte. That duplicates protocol knowledge and can drift from the stub server in the Server namespace, which already implements Battle. I want the tests to start that Battle on loopback through a small shared helper, probably Tcp.Start. The helper points the CDN config at the battle port the way the downloader would, and it supplies Next and RunUntil that keep running client frames while packets arrive on socket threads.

For this file the change is small. I import Server, start the battle through the helper, and retype the login packet as `Battle.Packet`. The rest of the flow should still hold, but whether the replies the real server sends match what the later assertions expect still needs a look. A test should pin down that the client's login actually reaches the server, with the nickname "me" that the test sets.